The refresh-period dropdown in the settings form offers Milliseconds, Seconds, Minutes and Hours. A millisecond refresh makes no sense for stock quotes, and there is no way to pick Days. The dropdown should offer Seconds, Minutes, Hours and Days, in the same order the quote retriever reads its stored period index, so a saved choice means the same unit everywhere.

Right now the form reads the refreshEveryNumber value into the text box. It sets refreshPeriodComboBox.SelectedIndex straight from the stored RefreshEveryPeriodSetting integer. That index only means something because of the designer's item order. The comment spells this out: 2 is Minutes, and anything outside 0 to 3 throws. I will drop Milliseconds, append Days, and keep the list aligned with the period order the QuoteRetriever uses, which the comment will name. The retriever's list probably runs Seconds, Minutes, Hours, Days, but I need to check that. I could store the unit name instead of an index. That would change the settings format, though, and the retriever would have to parse names. Keeping a four-item index leaves the 0 to 3 bound as it is.

The catch is that after the reorder, an old stored 2 would now mean Hours. The setting keys are gaining a "QuoteRetriever:" prefix at the same time, so old values are probably not read under the new keys at all. I still need to check what default applies when a key is missing. I also need to check the save path that writes SelectedIndex back. Tests should check that index 1 shows Minutes and 3 shows Days. They should also check that every index maps to the same unit in the form and in the retriever, and that saving and loading the choice gives back the same unit.